The shared text helpers carry names that are unclear or misleading. TextUtil.cultureInfo_0 says nothing about what it holds. SplitKeepEmpty, SplitWithEmptyOption, FormatRoundTrip and ParseRoundTrip describe how they work, not what callers use them for. Every serializer leans on them: WorkerTask, ZoneForecast, MoonPhases, SunTimes and others. Readers have to open TextUtil to follow any serialization code. The helpers should get plain, purpose-named names used the same way across the codebase. Serialized output and parsing must stay exactly as they are, so stored data still round-trips.

WorkerTask.BuildString writes five numbered fields. Window is written in seconds, StartTime and EndTime as round-trip dates, then TotalSteps and Payload, all joined by a caller-given separator. ParseString splits on that separator, splits each entry on the first "=", and switches on the key. The numbers are formatted and parsed with TextUtil.cultureInfo_0, which is probably an invariant culture, though the name doesn't say. Nothing here is broken in behaviour. The problem is readability: the helper names say nothing about what they are for, and the same helpers appear in many serializers.

I'm choosing a pure rename over wrapping or re-implementing the helpers. A rename keeps behaviour the same byte for byte. After it, the culture is TextUtil.Culture, the two splitting helpers are Split and SplitList, and the date pair is FormatDate and ParseDate. I won't touch the number or order of the keys in WorkerTask, or the separator handling. Subclasses such as MoonPhases and SunTimes rely on the base format. ZoneForecast passes "‗" into ParseString as the separator.

The rename has to reach every caller at once, or the build breaks. That covers ZoneForecast, MoonPhases, SunTimes and the other files that use these members. I still need to search the project for any leftover uses of the old names. A test should serialize a WorkerTask and a subclass before and after the rename and check the strings match. It should also check that parsing gives back equal StartTime, EndTime, Window and TotalSteps values, and that a Payload containing "=" survives, since the split on "=" is capped at 2 parts.